The Entreprise command files in the Quanedor client core carry using directives that nothing in them refers to anymore: the FendeVan.Core.Security namespace, the AddResource alias for the Quanedor resources, and the OpenedPolicies domain namespace. They clutter the headers, trigger unused-import warnings and hint at dependencies the code no longer has. The imports should list only what the file uses.

This Entreprise command file imports FendeVan.Core.Security, aliases FendeVan.Clients.Quanedor.Core.Resources as AddResource, and imports FendeVan.Core.Engines.Domain.OpenedPolicies. From what I can tell, none of these is referenced in the body. I still need to confirm that, since a single stray type name or AddResource lookup would turn removal into a compile error. The AddModel alias and the plain import of FendeVan.Clients.Quanedor.Core.Models stay untouched, because I'm not pruning anything I haven't checked.

The same leftover imports appear in sibling Entreprise command files, so I'm cleaning those in the same pass and pruning obsolete usings elsewhere in the project. Some of those files now need an explicit PolicyProductType alias pointing to FendeVan.Clients.Quanedor.Core.Types.Enums. That suggests a same-named type from another imported namespace could make the name ambiguous, so I'll watch for that here too. No behaviour changes. The test is that the project builds cleanly and the existing tests pass unchanged.